In the product search dialog, pressing Enter in the search box does not run the search. Instead it fires the dialog's default Aceptar button and closes the dialog with nothing looked up. Enter should search for the typed text, as the Buscar button does, and leave the dialog open. The search also leaves its data reader open on the shared connection, so later commands from the caller can fail. Opening the dialog should also search the trimmed text that the box shows.

Right now txtBuscar_KeyPress checks for character 13 and calls Buscar, but Enter is a dialog key. The form's AcceptButton grabs it before the text box ever gets a KeyPress, so the dialog closes through Aceptar. I would rather not remove the AcceptButton, because Enter elsewhere in the dialog should still accept. So I'll handle PreviewKeyDown on txtBuscar and set IsInputKey for Enter. That makes the key go to the control, and the existing KeyPress handler then runs the search. In KeyPress I'll also set e.Handled so a single-line box on Windows doesn't beep. The PreviewKeyDown handler has to be wired up in the designer section next to the KeyPress hookup.

The search loop reads through `result` and never closes it. Since the connection is shared with the caller, an open reader blocks further commands, so I'll close it once reading is done. In Load, Buscar(Producto) searches the untrimmed preset while the box shows the trimmed one. I'll search txtBuscar.Text instead so Load agrees with the button and with Enter. A test should open the dialog, type a partial name, and press Enter through the real message loop. It should check that the list fills (one match for "Serv" in the sample data), that the dialog is still open, and that no message boxes appeared.